Game-balance numbers are written as bare literals across the cook and waiter code. These include the top star rating of 5, the funds charged per missing experience point when promoting a cook (12), the hiring fee, and the time scale. The same value is repeated in many places, so changing one of them means hunting down every copy, and any copy that is missed leaves the screens disagreeing with the rules. The goal is for each of these values to be defined once, in the shared game data, and used everywhere from there, with today's gameplay left unchanged.

In the cook list item, three checks compare the cook's star rating to the literal 5. One decides whether the promotion-experience text shows a dash. One stops a promotion before the dialog opens. One repeats that stop inside the dialog callback, because the rating may have changed while the dialog was open. The funds-fallback cost is the missing experience multiplied by a literal 12.

The same 5 also appears in `ChuShi` and `FuWuYuan`. It is the upper bound of the refresh loops, the null-return check in `GetShengJiJingYan`, and the badge check. If those drift apart from the UI checks, `GetShengJiJingYan` could return null to a caller that still thinks a promotion is possible. That is why the cap has to come from one named value in `GameDatas`. I use `GameDatas` for `MaxXingJi` and for the per-point funds rate instead of a local constant in this class, because the model classes need it too.

The other literal sites get the same treatment in this pass: the 1000 hiring fee in both panels, the divisor of 5 in the table timer, the band size of 10 for tech items, the 7-day loan term and the 30-day profit history. The values must stay the same (5, 12, 1000, and so on) so that behaviour does not change. The existing comments still say "Rating 5" and "12", which stays accurate only while the named values keep those numbers.

A test should pin down the following. A cook at the maximum rating shows "晋升经验：-" and is refused promotion. The fallback cost for a 30-point shortfall is 360. The refresh loops still reach the maximum star rating but go no higher.